When the file list form (and the warehouse items form) is embedded inside a page rather than opened on its own, the grid shows raw database column names instead of the Chinese headers. The headers should stay readable wherever the form is shown.

Right now `load()` sets `dgvfile.DataSource` from the `trd_files` query and then calls `Generic.SetDgvTitle` straight away. That only works if the columns already exist at that moment and are never rebuilt. When the form is hosted inside a page, the grid regenerates its columns later, probably once it is parented and made visible. Those fresh auto-generated columns carry the raw field names, so the titles set in `load()` are lost.

Calling the title setup again from the host would be fragile, because each embedding place would need to know about it. I'd rather hook the grid's `DataBindingComplete` event and apply the titles there. That way they are reapplied every time the columns are regenerated, and `load()` only binds data. The items grid in the warehouse form has the same problem and gets the same treatment. A test should embed the form in a page and check that the header text is Chinese, including the "附件原名" header.